The necklace handler in DressUPController takes a parameter named `necklace1`. It is used as an index into the `necklace` sprite array, but the name reads like a specific item. Rename it so the name says it is an index. Callers should see no change in behavior.

SetToPanelNecklace takes an int called necklace1 and uses it only once, to index the necklace sprite array when setting necklacegirl.overrideSprite. The name makes it look like it refers to one particular necklace, or like it is one of several numbered parameters. That is misleading next to the array it indexes, which is also called necklace. Renaming it to necklaceindex makes the intent obvious to anyone reading the method or wiring it up.

This is a rename of a local parameter only. The method signature keeps the same type and position. Unity UI buttons that call it with an int argument probably bind by method name and argument value, not parameter name, so they should keep working. That is still worth confirming in the scene. Nothing else in the method changes: the voiceover, the spawned effect, the enabling of necklacegirl, and the panel toggle all stay as they are. A quick manual check should be enough: picking each necklace should still show the matching sprite.